The insert-lyrics code, and several other editor spots, read their text-length limits and minimum note length through a bare `Sequence` reference, which no longer resolves to where those limits live. Lyrics truncation and the other limits should keep using the design limits.

Before opening the insert-lyrics dialog, this code joins the selected lines with "\n". If the result is longer than `Sequence.maxInsertLyricsTextLength`, it cuts it to that length. It applies the same cut to the text the dialog returns before writing it onto `FirstSelectedNote`. The constant is probably declared on `Design.Sequence` now, so the unqualified name either fails to resolve or binds to the wrong `Sequence` type. A `using` alias would hide the clash, but other files still use bare `Sequence.aiParameterRegexPattern`, so I need to look at what that bare name points to before aliasing anything. Qualifying each use with `Design.Sequence` is explicit and changes nothing else.

The same qualification belongs in the other lyrics entry point, the AI-parameter and control-parameter text boxes, and the note-resize code that uses `minNoteTick`. The checks are strict greater-than, so text exactly at the limit stays whole. A test should confirm that a longer text is cut to exactly the limit in both the dialog input and its returned text.